In the reminders view model, the two date-range strings sent to the reminder lookup have unclear, near-identical names. Their names should say which is the start and which is the end of the selected day, to match the naming cleanup elsewhere in the project.

Right now the method reads the database name from preferences. It then builds two strings from SelectedDate, one ending in " 00:00:00" and one ending in " 23:59:59", and passes them to soapServiceClient.GetReminders along with the user name and login ID. The strings are called SelectedDateString and SelectedDateString2. Those names hide the fact that they are the lower and upper bounds of one day. They also use a capitalised style that reads like a property. I'll rename them to fromDate and toDate, which match the order of the GetReminders arguments, and update the call.

This is a rename only. The format, the time suffixes, the argument order and the assignment to ReminderInfo stay the same, so the behaviour does not change. It follows the same cleanup in the other files, such as the ex catch variables and the appointment spelling fix. The variables are local to this block, so no other code needs to change. A test, if one exists, should confirm that GetReminders still gets the start-of-day and end-of-day strings for the selected date.